When the camera orientation received over the network is applied, the vertical look is wrong: pitch comes out inverted, and for angles that were sent in the upper part of the 0..360 range it is far off. The applied pitch should match the sender's actual view direction.

Right now the handler copies e.directionX straight into mouseLookY.rotationY and sets the local Euler x to that same value. MouseLook pitches by -rotationY, though, and the value that arrives is probably a raw Euler x in 0..360. So a sender looking slightly up, sending something like 350, ends up with rotationY near 350. That is inverted and outside any sane pitch range. The next MouseLook update, which probably clamps rotationY, would then snap the view badly. Yaw via mouseLookX uses directionY directly and I leave it as is.

The fix is to map directionX above 180 down by 360 into -180..180, negate it for rotationY, and set the transform's x to -rotationY. That keeps the transform and MouseLook's internal state consistent. I could set only the transform, but then MouseLook would overwrite it from stale state on its next update. A test should check that 350 yields rotationY 10 and that 30 yields rotationY -30. Exactly 180 stays 180 and becomes -180.